The UI tests each carry their own way of answering modal dialogs. The dialog tests match a dialog by form type, the activity tests answer whatever modal form comes next in order, and the library-call tests close message boxes as they go. Each also has its own control finder. These rules differ in small ways, and a dialog opened from inside another dialog's answer is handled by a timer that nobody disposes. I want one shared way to answer dialogs, usable by every test class, with the same ordering and timeout rules everywhere, so the tests behave the same way and are easier to maintain.

Today DialogsTests defines its own Find, a generic Answer(Of TForm) and AnswerFile. Answer polls every 100 ms and runs the action on the first visible form of the requested type, optionally filtered by a predicate. After 100 ticks it stops the timer and sets Cancel on every open form. AnswerFile is that helper matched against forms whose declaring type is CommonDialog. ActivityTests has a different Answers that takes actions in order and matches only modal, visible forms. It also has its own AllButtons walker and the Ok, Yes and Cancel actions. LibraryCallsTests has WithDialog, which runs a call, closes message-box forms while recording their captions, and acts once on the first form of type T. It also has yet another Find. Three answerers with three rule sets is the need here.

The awkward cases are nested dialogs. In ImportGridDialogShowsTheFileChosenInTheOptions, the ImportOptionDialog action starts a second Answer for GridViewDialog, and that timer is never disposed. In the CSV import test, AnswerFile(csv) is likewise a timer started inside the action and never disposed. The ordered Answers from ActivityTests would not fit as-is either. Its done set starts empty and is also used as the index into the actions. A second Answers started while a dialog is already open would therefore treat that outer dialog as the next one to answer.

So I am moving one Answers into a shared Helpers module and changing it in two ways. It seeds done with the forms that are already modal and visible when it is called, so an inner call leaves the outer dialog alone. It keeps a separate answered counter, because done no longer equals the number of actions run. Any dialog after the last action, or any seen after 100 ticks (about 10 s), gets Cancel. Ok, Yes, Cancel and a new No live there too, along with FileAnswer as an Action(Of Form), a general AllControls walker and Find. I prefer ordered matching over the type-based Answer. It is what the activity tests already rely on, and it handles sequences such as import options followed by the grid. I do this by passing two actions to one Answers call, not by nesting.

Every DialogsTests call becomes Answers. Where an action needs a typed member, such as DataGVlist on GridViewDialog, it has to cast, because the action now receives a Form. In the CSV test, the file answer is wrapped in its own Using Answers(FileAnswer(csv)) around the ButtonSelectFile click, so that timer is disposed. In ActivityTests, Click uses AllControls, and the OfType(Of Button) filter already narrows the result. In LibraryCallsTests, WithDialog and the private Find go away, SendFromDialog takes a Form, and the mail tests use Answers.

One behaviour shifts. WithDialog closed message boxes and collected their captions in messages, while Answers treats a message box as just another modal dialog. A message box after the last action is cancelled rather than closed, and its caption is no longer recorded. I still need to check whether anything reads messages before I drop it. The short DialogChoice case, with fewer than three choices, already answers the library's message with f.Close(). The old timeout cancelled every open form, but the new one cancels only modal, visible forms not yet seen.

The existing tests are what should pin this down. Each dialog test has to still get its OK result and values. The import grid test has to see two rows through the second action. The CSV mapping test has to fill the file dialog from inside the outer dialog's action without that outer dialog being answered twice. The mail tests have to still deliver to the local server.